Two bugs in how device payment responses are turned into results. First, the point amount from BONUS sub-transactions comes out 100 times too large. The device reports it in minor units like every other amount, but it is not scaled down. Second, the transaction date and time parse with whatever culture the machine uses. The same device response can then give the wrong date or nothing at all, depending on where the software runs. Both values need to be correct on every machine.

The payment mapping collects BONUS sub-transaction amounts into pointAmount and adds each paymentInfo.amount as it is. The comment there even says they skip the division by 100 that the other amounts get. The device sends amounts in minor units, and the nearby comment says payAmount 12550 becomes TotalAmount 125.50. A bonus of 500 is therefore 5.00, but today it shows as 500. I'll divide each bonus amount by 100 as a Decimal so fractional values are kept, and update the comment to say so. The filter on EBankSubTransactionTypes.BANK_SUB_TRANSACTION_BONUS stays the same.

GetDateTime rebuilds YYMMDD into the string "DD/MM/20YY" and joins it with "HH:mm:ss". It then calls DateTime.Parse, which uses the current culture. On a month-first culture, day and month swap, or the parse fails when the day is over 12. The catch then quietly returns an empty string. Since the code already builds one fixed layout, parsing it with ParseExact, "dd/MM/yyyy HH:mm:ss" and the invariant culture fits better than switching cultures or building a DateTime from the parts. The result still counts as local time and is still converted with ToUniversalTime. The final dt.ToString() still uses the current culture, and I'm not changing that here. Null or short inputs still throw inside the try and return "".

Tests should check that a bonus amount such as 500 gives a PointAmount of 5 and that non-bonus sub-transactions are still ignored. They should also run GetDateTime under a month-first culture such as en-US. They should confirm that a date like day 25, month 03 parses correctly and does not come back as "". I should also check whether any caller rescales PointAmount on its own and would now divide twice.